After a stage is won, the game camera is supposed to zoom in. It barely moves, though, because the game scene's main camera keeps having its orthographic size set back to the portrait value. The win zoom should take hold clearly, so that the camera ends well below the normal size. Other scenes should keep their current camera behaviour.

Every scene builds its camera through the shared MainCamera helper, and that helper always adds SetOrthoSize to the camera object. SetOrthoSize probably keeps pushing the current portrait ortho value onto the camera. In the game scene, CameraZoom wants to shrink orthographicSize after a win, and the two fight each other, so the zoom is mostly undone. The existing test only checks that the size ends below the original ortho, which is probably why it passes even with a tiny net change. I considered teaching SetOrthoSize to stand aside during a zoom. It's simpler to let the game scene skip that component altogether. I'll give MainCamera an optional followOrtho parameter that defaults to true, so the other call sites are untouched. In the game scene I'll pass false and set cam.orthographicSize once from GeneralManager.Instance.currentOrtho(), so CameraZoom starts from the right portrait size.

One catch is that the game camera no longer picks up ortho changes made mid-scene. That's probably acceptable, but it still needs a look. The test should demand a real zoom: after the win, Camera.main.orthographicSize should be below (ortho + 50) / 2, not just below ortho.